The cloud save is only ever exercised by the test host itself. Its `cloud upload` and `cloud sync` verbs start the cloud storage service and ask it to sync, so the game never sends its save package on its own. The game should upload the whole package when it logs in and then send a diff every sync period. The `cloud` verb should only report the replies the game received, so the online tests check what the game really does. The cloud save belongs to the local server, so remote-mode scenes should not have it.

Right now the host builds a CloudStorageService in every scene and activates it. The `cloud` verb clears `onlineReplies` first. For `upload` it calls `Shutdown` if a run was already started, then `Initialize(null, CloudStorageService.SyncMode.Full)`, and in both cases it calls `Sync` and waits for a reply. The upload and sync replies go into the same `onlineReplies` list that `net` and `server` print. So the harness decides when a full upload happens and when a diff is sent. A test that passes only shows that the service works when it is driven from outside, not that the game drives it.

I want the service to trigger its own syncs. In `Start` it subscribes to the session's `LoggedIn` event. On login it initializes in Full mode if it has not been initialized yet, then syncs, so the first sync sends everything. `Update` advances its timer and calls `Sync` each time `syncPeriod` elapses, provided the service is initialized and sync is enabled. `OnDestroy` must also unsubscribe from `LoggedIn`. On a second login the service is already initialized, so it only calls `Sync`. The test expects that call to come back as a full upload after the server refused a sync while logged out. That fallback probably already exists in the service, but I still need to check it. Separately, `SessionController.OnConnected` will log in as soon as the game reaches the server.

In the host, the verb becomes purely an observer. Cloud replies get their own `cloudReplies` list. That way `net` does not print them or mix them with other replies, and `cloud` does not clear replies that `net` is supposed to show. Because the replies now arrive before the verb runs, `cloud` has to clear the list after reading it, not before. It keeps the same wait, and it joins all replies that have piled up. I considered keeping the explicit sync call in the verb. I rejected it because the verb would keep masking any missing trigger in the game. The service is created only in local mode, since it mirrors the local server's saves.

The test should pin down the whole sequence. After logging in, `cloud` should report a full upload that succeeds. After a `CollectGold` and a `wait 60` so a sync period passes, it should report a successful diff sync. After logging out, the next periodic sync should come back `InvalidArgument`. Logging in again should produce a successful full upload. The waits matter because `cloud` waits for at most 2 s, so the periodic sync has to have fired before the verb is called.